The "ChangedBet" and "ChangedBetMax" analytics events go out with only a name and no value. When event values are summed, bet changes should count as one each, the same way the purchase dialog event already sends a value of 1.

Today OnButtonPress and OnMaxBet play the BetChange sound and then call AnalyticsManager.SendEvent with only the event name. The SendEvent call sites are being reworked at the same time. The value now goes in the second position or as valueToSum, and the other options are sendToFB, sendToMixpanel and extraEvents, while isConversion goes away. A name-only call probably no longer carries a usable value, so summed totals for bet changes would come out wrong. I pass 1f explicitly as the second argument at both call sites.

I could instead give the value a default of 1 inside the manager. That would silently change what every other name-only caller reports, so I keep the intent visible here. Other name-only SendEvent calls elsewhere in the project still need a look. A test should check that each handler sends its own event name with a value of 1 and still plays the BetChange sound.